The method that scans the grid's children for a change in card scale can report the wrong card, or miss the first comparison, when some children are skipped during the scan. It should always report the index of the card actually compared, so the enlarged card is identified correctly.

The loop walks the children of the grid's transform and compares each child's localScale.x with the previous one. It treats the first child as the baseline with an `i == 0` test. When the scale drops by more than 0.001 it returns `i - 1`. Both of these assume that every index is visited in order. The body probably skips some children before the comparison, for example inactive ones. If child 0 is skipped, the baseline stays 0 and the first real card is compared against it, which is wrong. If a child in the middle is skipped, `i - 1` points at the skipped child and not at the one whose scale was recorded. I still need to check exactly which children are skipped.

The fix is to track the index of the last child that was actually compared. I start it at -1 and use it both to detect the first compared child and as the index to return. I update it at the end of each child's pass through the loop, including the baseline child, so any skipped children never touch it. I considered rebuilding a filtered list first, but that costs an allocation and gains nothing here. The fallback result of -1 and the branch for `fDiff < -0.001f` stay as they are.

A test should cover three cases: an inactive first child, an inactive child between two cards of different scale, and a grid where all cards are the same scale, which should return -1.